When the app runs on machines with a non-English regional setup, the date range it sends to PrestaShop as the date_upd filter can come out with the wrong separators. PrestaShop then rejects the filter or misreads it, so incremental downloads go wrong. The date filter should be sent in the same fixed format whatever the local culture is.

When DownloadAll is off, the code builds a "from,to" string out of FilterSettings.DownloadFrom and DateTime.Now. It formats each date with "yyyy-MM-dd HH:mm:ss" and adds the result to Filter under "date_upd". The pattern looks fixed, but ToString with no format provider uses the current culture. In .NET the ":" in a custom pattern is the culture's time separator, not a literal character. Cultures that use a different time separator, "." for example, turn the time part into something PrestaShop's API does not expect. The "/" date separator is not in the pattern, but the ":" alone is enough to break it.

I will pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. The other options are escaping the separators as literals or changing the thread culture. Escaping only covers the separators and is easy to get wrong. Changing the thread culture affects the whole app. A test should set CurrentCulture to one with a non-colon time separator and check that the date_upd value still contains the colons.